The tile editing features (adding files or web addresses to empty slots, modifying, deleting, reordering tiles and menus) have no UI tests, and the shared test helpers cannot drive them. Hovering a tile today moves the real mouse pointer on the desktop and calls one form handler directly. That ties tests to screen state and can skip other reactions to the pointer entering. Tests also cannot wait for a tile's edit panel to appear, answer file pickers or other dialogs, or press a window button while a modal prompt is open. These helpers are needed so the editing scenarios can be tested reliably.

Right now `Hover` sets `Cursor.Position` to the centre of the tile in screen coordinates, calls `Launcher.Main._Button_MouseEnter` by hand, and then pumps messages briefly. That has two problems. It moves the real pointer, so the result depends on where the window sits and what else is on screen. It also calls just one handler instead of letting the control's own mouse-enter path run, so any other subscriber or internal logic on `_Button` never sees the event. `ClickOn` already uses `Raise` to fire `OnMouseClick` on the control. Raising `OnMouseEnter` the same way keeps hovering consistent with clicking and touches nothing outside the app. That is why I prefer it to a fixed version of the cursor approach.

The edit scenarios need more than a hover. They need the control panel (modify, delete, add) to actually be showing on the tile, and it appears only after the hover timers fire. So I'm adding a hover that then pumps, with a limit of 5 (probably seconds), until `FormMain.ControlToShowInButton` is non-null, visible, and parented to that same tile. Checking the parent matters. Without it, a panel still showing on an earlier tile would satisfy the wait. The assertion message names the tile text so a failure is easy to read.

Dialogs are answered through `Launcher.Answers`. I assume it hands each queued action the next dialog that opens, but that still needs a check. For the file picker, I take the editable combo box (the one with `DropDownStyle = DropDown`) as the file name box. The helper types the folder, clicks Open so the picker moves into it, lets messages run, then types the names quoted and space-separated and clicks Open again. Quoting keeps names that contain spaces intact. A name containing a quote character would break, which is acceptable for test data. A second answer helper presses a dialog button by its text. For buttons on the main window while a modal prompt is up, `PerformClick` does nothing, so raising `OnClick` directly is the way through.

The tests also need small XML conveniences: one to set an `index` attribute while building a menu tree, and one that turns an empty string into Nothing so attribute checks read cleanly. The new edit test class will use all of this. Its add test should pin down several things: the picked files land in the saved data, the progress bar shows while the background worker runs, only images get a stored `imglarge`, and a wide image becomes a double-width tile.